In the character tab, the character list is virtual, so looking up a button by its item index returns the wrong button, or null, once the list has scrolled. Also, clicking the already-selected character only refreshes the window and does not record which fighter is selected. Selection and highlighting should stay correct while scrolling.

The helper that returns a button for an item index compares the index with `_charList.numChildren` and then calls `GetChildAt(index)`. In a virtual list only the created items are children, and the child at position N is not item N once the list has scrolled. So the helper can hand back a button for a different character, or null for an item that is on screen. The correct approach is to convert the item index with `ItemIndexToChildIndex` first. Then I bound-check the child index: negative means no child has been created for that item, and an index at or past `numChildren` is also out of range. Both cases return null, as before, and the existing try/catch stays.

In the click handler, the early return for clicking the current button calls `RefreshWindow` without updating `_curSelectFighterId`. That id can fall out of step with the button, probably because virtual items get recycled with new data. When the clicked button's data is a `FighterObject`, I set the id from it before refreshing. A test should scroll the list and check that the helper returns the button for the right fighter. It should also check that re-clicking an item keeps `_curSelectFighterId` matching that button's fighter.